On the demo form's grid, picking a file through the button column (column 5) should write the chosen file's path into that cell. The path text must stay inside its own cell and not spill over the neighbouring calendar cell in column 4. Today this behaviour is not pinned down by any test.

The frmDemo1 test already checks a combo cell: it renders the form and confirms the dark pixels span more than 20 columns, so the cell shows the name Demo4 rather than the stored 4. It does not yet check the button column. A long path written into column 5 could overflow to the left and cover column 4, which shows a calendar. I want to catch that.

I plan to click cell (1, 5) while a file dialog answers with a real file. I use frmDemo1's assembly location plus ".config" so the path is long and exists. Then I check that grid.Cell(1, 5).Text equals that path. After that I render the form and count dark pixels in an 80×16 box centred on CellPoint(grid, 1, 4). The count should be zero. This probably needs an AnswerFile helper, shaped like the existing Answer, that drives the open-file dialog. I still need to check whether column 4 really draws nothing dark in that region when the cell is empty, or the zero count will be fragile.